The NCPDP 2013101 SCRIPT class that holds the medication choice list does not serialize or deserialize correctly. Its Items can hold dispensed/administered and prescribed history entries. Those entries should round-trip through XML so medication history messages can be built and read without errors.

Today the Items property and its backing itemsField are typed as Medication[]. The choice attributes on Items, with ItemsElementName as the choice identifier, map MedicationDispensedAdministered to HistoryDispensedMedication and MedicationPrescribed to HistoryPrescribedMedication. XmlSerializer requires each type named in an XmlElementAttribute to be assignable to the member's element type. These history types probably do not derive from Medication, so building a serializer for this class fails, or the entries cannot be stored in the array at all. Forcing a common base class onto the generated types would be a wider change. The usual pattern for a choice element is an object[] typed by the attributes, and I am following it.

Changing the type means callers that read Items as Medication[] or assign Medication arrays to it need a look. They should cast each entry based on the matching ItemsChoiceType2 value. A test should create the serializer for this class, round-trip one dispensed entry and one prescribed entry, and check that each keeps its concrete type and element name.